The battle scene's lighting composite on the main camera isn't verified to run when the camera renders. The sun direction and the fog multiplier need to reach its shader passes during a battle. Without this, battles can silently render unlit or fogless. The battle test should guard against that.

Today the battle test only starts a battle and checks that armies spawn in ranks and that the scores name the winner. Nothing checks that UEBSTwoLighting on Camera.main does its work while the camera renders. Its ApplyLight material should receive the sun direction as "SunDir", which is the negation of the Sun transform's forward vector. FogMult should be pushed out as the global "fogmlt". This probably depends on the engine's render path calling the component's per-render hooks, and that path still needs a look alongside this test.

I'd rather assert the outcome right after StartBattle than call the component's methods by hand. That way the test catches a render loop that never invokes it. A direct call would mask exactly the gap I care about. The pin is twofold. SunDir must equal the negated sun forward, and FogMult and the global fogmlt must both be 1. Pairing them in one tuple means a missing global and a wrong multiplier both fail the same check.